The code that hides a disposal site from the map puts the marker for that site in a one-letter local, `m`. That makes the route-clearing condition and the hide call hard to follow. Give the local a descriptive name so the logic reads clearly. Behaviour must stay exactly the same.

In the branch where `disposalSite` is not null, the code builds a `DisposalSupplierSiteMapMarker` into a local called `m`. It uses it twice. First it compares `m.GetId()` with `disposalSiteId`, as part of the check that calls `ClearNavigateRoute()` when the current route has two waypoints and the last one is a disposal-site marker. Second, it passes `m` to `mapHelper.HideMarker` when `IsMapReady()` is true. The name says nothing about what the object is, so I will rename it `disposalSiteMarker`. That matches the descriptive renames going into the other views at the same time.

This is a rename only. The waypoint count check, the type test on the last waypoint, the id comparison and the map-ready guard all stay as they are. Nothing else in this block refers to `m`, so only its declaration and these two uses need updating. No new test is needed. Existing behaviour around hiding markers and clearing the route should simply keep passing.